When a client download fails, for example because the file is missing on the server, the installer hangs indefinitely instead of failing. The download step should end in either success or an error, so that the caller can report the failure to the user.

Right now the download step takes a lock on a local syncObject and calls client.StartDownload() without awaiting it. It then sits in Monitor.Wait until a ProgressCompleted handler pulses the lock. That handler only runs when a download completes. If the request fails, the pulse probably never comes, so the thread blocks forever and the exception stays in a task that nobody observes. The method already returns a Task, and the test awaits it, so the monitor handshake is a roundabout way of waiting on something that already carries both completion and failure.

I plan to block on that task with GetAwaiter().GetResult(). Unlike Wait() or Result, this rethrows the original exception, such as HttpRequestException, instead of wrapping it in an AggregateException, so the caller's error reporting sees the real cause. Turning this method into an async one would spread changes through synchronous callers, so I'm keeping it synchronous. I still need to check whether this runs on a thread with a synchronization context, because blocking there could deadlock if StartDownload's awaits capture the context. The progress handler above stays as it is. The test should confirm that a missing file makes StartDownload throw HttpRequestException, and that a normal download still writes the file and reports its size.